The helicopter's movement depends on frame rate. The same amount of game time covers less distance when frames are shorter, for example in slow-motion mode. Distance travelled should depend only on game time and speed, so motion stays consistent at any frame rate or time scale.

Right now Update builds moveDir by multiplying each axis by Time.deltaTime as well as by its gain: 2 sideways, 10 vertical and 30 forward. The existing comment says deltaTime is applied again at Move. So per-frame displacement scales with deltaTime squared. Halving the frame time, as a lower Time.timeScale does, quarters each step while only doubling the number of steps, so total distance halves. The fix is to drop deltaTime from moveDir and keep the single factor at Move. That makes the gains units per second times speed, so full forward at speed 30 gives 900 units a second. I'm not adding a compensating multiplier, because that would still tie movement to frame length. The transform step to world axes stays as it is.

Speeds will feel very different now, since they are no longer shrunk by an extra deltaTime. Tuning probably needs a look. A test should have the helicopter move for a stretch of game time at normal scale. It should then repeat with Time.timeScale at 0.5, waiting twice as long, and assert the z distance matches within a small tolerance.